When the application connects again to the device it is already connected to, it opens a second session for that device instead of recognising the existing one. Reconnecting to the current device should leave exactly one session, so callers working from the open session reach the right device.

Today the TCP device identifier's ToString returns Host plus ":" plus Port. That string also serves as the sessions' identifier, and according to the doc comment I am adding, the factories look sessions up by host alone. A host:port string therefore never matches, so a repeated Connect for the connected device finds no existing session and creates another. The remedy I choose is to have ToString return just the host, so the identifier agrees with how the factories look sessions up. The other route would be to rework every factory lookup, and I have not checked how many call sites that would touch. I still need to look over the other consumers of that string, since anything displaying or parsing host:port will see only the host from now on.

The Servlink test opens a rig, waits for its document, then calls Connect(true, …) on the loop and asserts that Sessions holds a single entry. On the VxService side, Application gains a constructor that takes an existing network and session, so the update check can run against an open Servlink session on a non-default port.